The lookup of the mechanical air flow used for the winter auxiliary ventilation energy (Qaux_Wv) still asks for the old winter-ventilation service. The ventilation service categories have been reorganised around Ventilazione, Riscaldamento and Raffrescamento. The flow should be found under the heating service so Qaux_Wv is computed.

Right now, when the branch Ram_H has at least one linked mechanical flow, the code takes only the first GUID in listaGUID_PortateAriaMeccaniche. It resolves that flow through ZR.Get_PortataMeccanicaByGUID under the ventilazioneInvernale service. Elsewhere in the class, callers are moving to a reduced set of service values: Immisione, Riciclo and Aerazione become Ventilazione, Ventilazione_possibile_riscaldamento becomes Riscaldamento, and Presidio_Estiva becomes Raffrescamento. The old winter-ventilation name probably no longer exists, or it no longer matches how flows are tagged. The winter flow this calculation needs is the one serving heating, so Riscaldamento is the right mapping. The generic Ventilazione value that the supply and recycle lookups use is not.

The rest of the block stays as it is. It still reads only the first flow. If the lookup returns Nothing, no Qaux_Wv is written and no error is raised, which means a wrong service value fails silently instead of showing up. A test should pin both outcomes. A flow registered for Riscaldamento must produce a Qaux_Wv. A flow registered only for Ventilazione or Raffrescamento must produce no Qaux_Wv and no error.